When a Y axis is given a range only one ulp wide around a large magnitude value, such as a flat signal near -1.797e9, finding the major ticks apparently hangs or fails to return any. The axis should still produce tick values promptly for these degenerate ranges.

The only change here is a test; I am not touching the tick code, so the fix itself lives elsewhere or still needs doing. What the test encodes: a flat signal of large values gives a range whose two ends differ by a single ulp. From the test's own comment, the tick index for such a range lies beyond 2^53. Past that point a double cannot represent every integer, so stepping an index or value by one can leave it unchanged. A loop that counts up from the first tick index may then never advance, or the computed start and end can cross so that nothing is emitted.

The test builds that case directly. It sets min to -1.797e9 and takes the next double toward zero by subtracting one from the raw bit pattern. It asserts that getMajorTickValues returns a non-empty result. The timeout attribute of 20000 makes a hang fail the test instead of stalling the run. I assert only non-emptiness, not exact values, because the correct tick spacing at that scale is not obvious. What matters is that the axis terminates and shows something.